The item info screen in the SceneLobby03 lobby code is full of widget lookups wrapped in redundant casts. Each lookup is cast to the type it already returns, which makes every line longer and harder to read. The tutorial shown when the Item_Info_UI window opens is also picked by a bare numeric id, 30035. Nothing says what that number means, and it can quietly drift from the tutorial list kept by the network layer. I want this code cleaned up so the lookups read plainly and the tutorial reference is self-describing. On-screen behaviour must stay exactly as it is.

Today this part of SceneLobby03 fills the status widget texts, the experience slider, the artifact popup and the item list panels through FindWidget<T>. Each call is followed by "as T", naming the same type given as the generic argument. That covers the eight stat Text lookups, the exp_slider Slider, the icon, name_text and desc_text Transforms, and the panel1–panel3, btn_close_popup, item_left and btn_gamecenter RectTransforms. Since FindWidget<T> is generic and its result is used directly as a T, the cast is probably redundant. It casts a value to its own static type, so it can never turn a valid object into null, and removing it cannot change behaviour. I still want to confirm in the helper's declaration that it returns T and not Component or Object. If it returned a base type, dropping the cast would not compile, which is a safe failure but one I'd rather catch before building.

I am deliberately leaving the FindTransform(m_WindowPresent, "panel_status") as RectTransform line alone. FindTransform is not generic and presumably returns a Transform. There the cast does real work, narrowing to RectTransform so the result can go to ReassembleCharacterStatGauge. Stripping it would change types or break the build. So the rule I'm applying is narrow: remove a cast only where the generic argument already guarantees the type.

Null handling should stay exactly as it is. experience_slider and item_equipped are still checked against null before use. Other results, such as the panels, slot_template, scroll_viewport, btn_close_popup_ui, btn_item_equip_ui and gamecenter, were dereferenced without checks before and still are. I am not adding or removing guards. That keeps this a pure readability cleanup with no risk of masking a missing widget differently than before.

The second piece is the tutorial list in ShowWindow_item_info_ui. It currently holds the literal 30035 and is passed to ShowLobbyTutorial when the present window is named Item_Info_UI. I want that to read as (int)ARPGNetwork.TUTORIAL.EQUIPMENT. This only holds if EQUIPMENT in that enum has the value 30035, and that is the one thing I must verify before relying on it. If the enum carries a different number, the tutorial shown would silently change. The cast to int is needed because the array is int[] and ShowLobbyTutorial takes that array. Changing the signature to take the enum would ripple into other callers that I haven't checked, so I'm keeping the int array.

Using the enum member rather than a local named constant makes sense because ARPGNetwork is already the source of truth for relics (ARPGNetwork.RELIC.POTION, TALISMAN) used earlier in this file. A second copy of the id in this file would be one more thing to keep in sync. Other lobby windows probably use similar literals, and those could get the same treatment later. They are outside this file's scope for now.

For testing, there is little logic to exercise, so the check is mostly compile and smoke. The project must build without cast-related errors. Opening the item info window should show the same stat strings, percentages and experience bar fill as before. The equipped checkmarks and the item list should look unchanged. The equipment tutorial should still appear on Item_Info_UI. If there is any automated coverage, the useful assertion is that TUTORIAL.EQUIPMENT equals 30035, which pins the one place where behaviour could drift.